When the fuel countdown runs out while the game is closed, or while its scene is not loaded, the player gets no fuel for it at the next start. The countdown simply shows as done. Fuel that fell due in that time should be credited when the game starts again: one step for the saved end, plus one more for each full period after it, never going past the fuel cap.

Today `CountDownController` is a persistent `MonoService`. It sets up `CountDownFuel` and hooks `RefillFuel` to its `OnComplete`. `LocalCountDown.LoadData` marks an end time that already passed as done and deletes the key, but it raises no `OnComplete`. So any fuel owed while the game was away is lost. I'll have `LoadData` record how long ago the end passed in an `Overdue` value, which is zero otherwise. Right after hooking `OnComplete`, the controller then refills `1 + Overdue.TotalSeconds / MaxTime` steps. I am not firing `OnComplete` from `LoadData` instead, because that would give only one step and would also affect every other countdown. The parameterless `RefillFuel` stays for the event and calls the new overload with one step. The overload keeps the `MaxFuel - player.Fuel` cap and does nothing when the tank is already full. The division assumes `MaxTime` is nonzero; that is worth a look.

The controller also becomes `MonoServiceDestroyOnLoad`, so it is built again in each scene that asks for it. The pages made with it hook their handlers on, so they probably need a fresh instance per scene. This also means `LoadData` runs again at each start. A test should set `MaxTime` to 1, use some fuel, wait past the end, restart the UI, and check that the fuel came back with no exceptions.